The error dialog's resize-to-fit code is hard to read. Every step goes through throwaway locals and copies: the panel's sizeDelta is read several times into temporaries, and there are redundant aliases of the same RectTransform. Tidy this block so the growth of the dialog panel and the message container is easy to follow. Behaviour must stay exactly the same, including the 1800 height cap and the scrollbar handling.

Right now the code works out how far the message text overflows its rect, which is preferredHeight minus rect.height. It does that through the locals num and rect3. If the overflow is positive, it grows the DialogPanel by that amount. When the panel's height plus the overflow would go past 1800, it clamps the growth to 1800 minus the current height and sets scroll. It then grows transform3's RectTransform by the same amount, and it disables DialogPanel/Scrollbar when no clamping happened. Along the way it copies sizeDelta into s, si and sp, and aliases the transform as rectTransform and rectTransform2. This is all noise.

Vector2 is a value type, so the sizeDelta captured once before the cap check stays equal to the panel's current size until it is reassigned. I can compute the difference in one expression, use that single captured sizeDelta for both the clamp and the new size, and assign directly on componentInChildren. For transform3 I keep one read into spd and build the new vector from it. The order of operations is unchanged, so dif is still clamped before both resizes. The strict greater-than comparisons stay as they are, and the scrollbar branch is untouched. A check worth keeping is that a long message still caps the panel at 1800 and leaves the scrollbar active, while a short overflow grows both rects by the same amount and hides the scrollbar.